The test-frequency port view crashes when the device does not answer or a Modbus call fails. Reading the registers when the view opens can throw. So can writing the original source value back when the test ends, and that write also breaks if the initial read never stored the original value. These failures should be logged instead of taking the application down.

InitValues and ReturnValueRegisters are both async void methods. Any exception from ReadRegisters, GetStatusTestFreq or ModbusService.WriteRegisterAsync therefore has no caller to catch it and probably goes up to the synchronization context as an unhandled exception. There is a second problem in ReturnValueRegisters. It reads _oldParameter.Value, and _oldParameter is only set at the end of InitValues, after ReadRegisters succeeds. If the open failed, or the snapshot is still null because _regParameter was null (note the ?.Clone()), the write-back throws a NullReferenceException.

The methods have to stay async void because they are fired from initialization and teardown, so I will handle errors inside them. I'll wrap the body of InitValues in a try/catch that sends the exception to _logger.Error. In ReturnValueRegisters I'll return early when _oldParameter is null, since there is nothing valid to restore. The write itself goes in a try/catch that logs with Resources.MessageDeviceSettingsWriteFail, which I assume already exists in the resources; that still needs a check. If ReadRegisters fails, IsAccessible and _isEnableTestFreq keep whatever values they had before, and the snapshot stays null, which lines up with the early return. Tests should check three things. A faulting Modbus read on open is logged and does not escape. Restoring with no snapshot writes nothing. A failing write on restore is logged with that message.